The adapter that manages document tabs, the property view and program updates casts the host's view to an interface every time it uses it: the dock-manager container, the object-property view and the update service. These casts are noise, and they move type checking to run time, so a view that lacks one of the interfaces only fails once someone opens a tab. I want the adapter to use the view directly and have the compiler confirm it supports these roles.

Right now RemoveContainer, ActivateContainer, the container-adding method, GetDocumentTabs, SelectPropertyElement and UpdateUserProgram each take _host.View and cast it to IDockManagerContainer, IObjectPropertyView or IUpdateUserProgramService before touching DockManager, SelectElement or SetNeedUpdateProgram. Each cast is an unchecked promise. If the view ever stops implementing one of the interfaces, the build still succeeds and the adapter throws InvalidCastException later. The fix is to use _host.View as it is: assign it straight to the interface-typed locals, and read DockManager from it directly in RemoveContainer and in the adding method. That only compiles if the declared type of View implements all three interfaces and exposes DockManager as a public member rather than an explicit interface implementation. I need to confirm that against the host's declaration before I rely on it.

I keep the interface-typed locals in ActivateContainer, GetDocumentTabs, SelectPropertyElement and UpdateUserProgram. The conversions become implicit, and the locals still show which role each method uses. Run-time behavior stays the same for a valid view, and a null view still fails with a null reference at the member call, as it does today. The same clean-up fits nearby code, such as the GetPanelByKey result and the library-group casts. There the build is the main check, and a smoke test that tabs can be added, activated, listed and removed through the adapter would confirm nothing else changed.